The wheel feature shows the wrong prize on some wedges. When a filler wedge falls back to a random prize, the random index is bounded by the number of wedges rather than the number of configured prizes. That can pick the wrong range or go out of bounds. When a jackpot is won, any config entry whose JackpotId happens to equal the prize value can be chosen as the displayed prize, even if it is a free-spins or coin entry. The displayed state should always match the actual prize.

Right now, when filling the prize nodes, the fallback picks `_config.WheelConfig.Prizes[_random.Next(0, wheelWedges.Count)]`. The upper bound comes from `wheelWedges`, not from the list being indexed. If there are more wedges than configured prizes, this can throw. If there are fewer, some prizes can never be chosen. I'll bound the random index by `_config.WheelConfig.Prizes.Count()` so the index always stays within the collection it indexes. I'm using `Count()` because I'm not certain which collection type `Prizes` is, and I should confirm that.

The second problem is in resolving `statePrizeName` for the won prize. The jackpot branch of the `FirstOrDefault` predicate only checks that `wonPrizeType` is JACKPOT and that `x.JackpotId` equals the value. It never checks the entry's own `PrizeType`. A non-jackpot entry with a matching (maybe default) JackpotId that appears earlier in the list therefore wins. Adding `x.PrizeType == wonPrizeType` to that branch restricts the match to jackpot entries. I'll update the comment to say so. The free-spins and coin branches already check the entry type.

A test should check two things. First, a config where a coin or free-spins entry shares the JackpotId with a jackpot entry and comes before it, so the jackpot state is still chosen. Second, the filler path with more wedges than prizes, which must not throw.